In the repository method that merges a supplier item into our own item, the code is harder to read than it should be. The list of top-level companies (those with no owner) is stored in a variable named `Cost`, which suggests prices. The SQL row count is stored in `Result`, which is never used. Please tidy this up without changing behaviour, so the merge logic is easier to follow.

Right now the method loads every WH_COMPANIES row with no OWNER_GUID into `Cost`. Its only use is to build the per-company column list for the SQL string. Each company GUID becomes a bracketed column in WH_ITEMS_MAPPING, filled by ISNULL from the row at @RIGHT_GUID_RECORD. The name `Cost` hides that these are companies acting as column keys. Then ExecuteSqlCommand's return value goes into `Result`, and nothing reads it before the outgoing invoices are recalculated.

I'll rename `Cost` to `companies`, matching the local camelCase style of `outgoingInvoices`. I'll call ExecuteSqlCommand as a statement and drop `Result`. I'm not checking the affected row count. The current code doesn't check it either, and giving it meaning would be a behaviour change, not a cleanup. The query, the Where filter, the String.Join format and the order of the String.Format arguments all stay the same, so the generated SQL should be identical. Both variables are local, so nothing outside the method needs to change. A test only needs to confirm that the merge still fills missing mapping columns from the supplier row for every ownerless company.